The command routines that act on the current drawing (selection, select all, clipboard and similar) each check for an active drawing by calling a method directly on the workspace. Other parts of the application do the same check differently, for example through a has-active-drawing property or through ActiveDocument. The project probably no longer builds cleanly, and behaviour with no drawing open is inconsistent. Every command and hotkey should decide "is there a drawing to work on?" the same way, and should return quietly or warn the same way, so that none of them runs against a missing document.

Each command in this class starts with a guard of the form `ws.IsActiveDrawing(true)`. If it passes, the command reads `ws.ActiveDrawing`, sometimes casts it to `vdDocument`, and then takes the selection set or the action control's form. If it fails, the command returns. `Select`, `SelectAll` and several routines that call `GetSelectionSet(true)` all follow this pattern. The clipboard routine at the end uses it too. Elsewhere the same question is asked as `HasActiveDrawing`, once used as a property and once called with an argument. Some callers also read `ActiveDocument` where others read `ActiveDrawing`. Probably not all of these workspace members exist in the form the callers use, and the ones that do exist do not agree with each other.

I want one static check that every caller shares: `IsActiveDrawing(ws, showMessage)`. It lives in this commands class, so the routines here call it without qualifying it. The main form's `KeyDown` handler calls it as `Commands.IsActiveDrawing(m_Workspace, false)`. The boolean probably decides whether the user is told that no drawing is open. Menu commands pass `true`. The hotkey handler passes `false`, because its comment says that without a drawing every key is simply ignored. The prompt routine that used `HasActiveDrawing` also passes `false`. I could instead add or repair a member on `Workspace`. But the check is about command policy, such as whether to warn, more than workspace state, and a static helper keeps that policy in one place without widening the workspace's surface. In the same pass I switch the remaining `ActiveDocument` reads to `ActiveDrawing`, so that there is one name for the current document.

Edge cases: the helper must return false when `ws` is null or `ActiveDrawing` is null, because every command dereferences the document right after the guard. The `vdDocument` casts stay as they are. The first hunk's routine and `Select` still cast `doc.ActionControl` to `Control` and call `FindForm()`. That assumes a drawing that is active also has an action control. I will keep it in mind, but this change does not alter it.

This change also has to go into the other callers: the build routine that opens an undo group, the magnifier, zoom-scale and viewport commands, the plugin editor (which now binds to `ActiveDrawing`), and the cable-insertion code. That cable code also now uses the plain names `workspace` and `cableInfo` and the `Mode` property of `dynamicDrawHelper`. The new `DrawCableEx` in the cable helper takes the document as an argument and does not query the workspace itself. Any remaining uses of the old workspace members still need a search.

A test should open no drawing and run each command. Each should return without throwing and without touching a selection, and it should warn only when it passed `true`. The hotkey handler should ignore keys silently. With a drawing open, `Select` and `SelectAll` should reach the document's selection set as before, and the clipboard routine should still get its document from `ActiveDrawing`.